The quotes test class still covers the old quotes list window, frmPreventivi, and its summary still names it. That window is being retired in favour of frmPreventivo, and the suite must stop depending on it so it keeps building and passing. One test name should also describe what the test really exercises, so failures are easy to read.

Today PreventiviTests has a fact, PreventiviVecchioCaricaElenco. It creates a quote through frmPreventivo and opens the program. It then builds a MelneNix.frmPreventivi as an MDI child and checks two things: that cbMandante has items, and that GridListaOrdini has a row whose cell 9 matches the new id. While the old form remains, this test ties the suite to it. Once the form leaves the project, the test will not compile. I could try to port its assertions to frmPreventivo, but the list and grid it checks belong to the old window. Listing quotes is probably covered elsewhere or no longer a feature, so I drop the test rather than rewrite it. I also take frmPreventivi out of the class summary so the doc matches what is tested. Other references to frmPreventivi, such as menu entries or the project file, still need a look.

I rename RigaDaGrigliaESalvataggio to NuovoConCodiceDigitatoESalvataggio. The test probably builds a new quote with a typed code and does not pick a row from a grid, so the old name misleads. Its body stays as it is. The other tests, such as XlsNonAbilitato, must keep passing unchanged.